The GigE camera setup writes the heartbeat timeout as the bare literal 2147483647 in several places. There are two in this file, going through OwnedGigEAccess.SetIntegerFeature, and two more in the sibling camera setup, going through the PLCamera parameters. A reader cannot tell at a glance that this number means "largest possible int, so the timeout never effectively fires". The value should read as what it is, with the same behaviour everywhere it is set.

Today both configuration paths here set GevHeartbeatTimeout to 2147483647 through AcqFifo.FrameGrabber.OwnedGigEAccess.SetIntegerFeature. One path includes the LineSource, FlashWindow and GlobalResetReleaseModeEnable settings. The surrounding comment already explains the intent: the largest int is used so the heartbeat timeout is effectively never reached while idle. The literal is numerically identical to int.MaxValue, but a digit string like that is easy to mistype and hard to verify. The comment and the code only agree if someone counts digits. Writing int.MaxValue makes the intent self-evident, and the compiled value stays the same.

I'm using int.MaxValue rather than a named class-level constant because the meaning is fully carried by the framework name. It also matches the wording of the comment, and it keeps the edit local. The companion Basler path that sets PLCamera.GevHeartbeatTimeout has the same literal twice and gets the same treatment so the two camera backends stay consistent. Its comment already says int.MaxValue. The overload chosen for SetIntegerFeature should not shift, since the argument is still an int. I should still confirm that no other call site of this feature carries the old literal, and that the packet-size, GevSCPD and GevSCFTD lines are left as they are. There is no behavioural change to test. A check that the written heartbeat value equals int.MaxValue on both paths would be enough if any configuration test exists.